Logging in to the Google feed service always reports success, even when the credentials are wrong. Other failures during the Google call are silently ignored. Imported feeds also end up attached to the wrong parent feed. Login should report its real outcome, errors should surface, and imported feeds should sit under the intended holding feed.

Right now the login method clears `_GoogleCookies`, calls `CallGoolge` with the login URL, and then returns `true` no matter what happened. Callers therefore cannot tell a failed login from a good one. The class already exposes `IsLoggedIn`, which probably reflects whether cookies came back, so I want to return that instead of adding a new check. The request code has one catch that rethrows. After it comes a bare `catch { }` that swallows every other exception. That is probably why a bad login looks like a success and leaves cookies null. I will make that bare catch rethrow too. The `finally` block still runs, so cleanup is unchanged.

Separately, during import each new `Feed` is built with `rootFeed` as its parent, even though a `holdingFeed` is set up just before. I will pass `holdingFeed` so imported feeds land there. Callers that relied on `true` or on swallowed exceptions may need a look. Tests should pin three things: bad credentials return false; a network error propagates out of the call; and imported feeds have the holding feed as their parent.